The location record's Read method casts the reader to IDataRecord explicitly on every column read. IDataReader already is an IDataRecord, so the casts are redundant noise that makes the mapping harder to read. The reads should be plain, with the same behaviour.

Read takes an IDataReader and fills LocationId, Name, LocationType and LocationDef from consecutive columns. It starts at colPos plus one and returns the last position used. Each call to DBAccess.ConvertValue or DBAccess.GetValue wraps the reader in an explicit (IDataRecord) cast. IDataReader inherits from IDataRecord, so the cast is an implicit upcast the compiler already does. It only adds clutter. I drop the casts and pass reader directly. The column order, the ++colPos increments and the return value stay exactly as they are.

The one risk is overload resolution. If DBAccess has an overload that takes IDataReader as well as one that takes IDataRecord, passing reader uncast would now pick the IDataReader one. I still need to check DBAccess's signatures to rule that out. A test that reads a row with id, name, type and definition, and checks the four properties and the returned colPos, would pin down that nothing changed.